A random buff can land on the last house while the buff panel is still open, and the next buff then doesn't show up properly. No buff should drop while that panel is showing. Once it closes, the next drop should appear with its marker visible.

Right now UpdateBuffDrop reads GameManager._HouseMgr.LastHouseIndex. It returns early only when that house's _BuffState is not Buff.Null. Otherwise it counts BuffDropTimer down and drops a buff. Tapping a buffed house opens the BuffDrop_View panel and leaves the house at Buff.Null, so the countdown keeps running behind the open panel. A buff can drop while the player is still deciding. Probably the panel's own handling then leaves that house without a visible BuffNoticeGoArray marker.

My fix is to add a second early return for when BuffDrop_View is showing. The timer is left alone, so it simply pauses. I could track a "panel open" flag inside UI_MainView, but that copies state the panel manager already owns. HideUI already checks "exists and active" inline, so I'll pull that check out into a public IsShowUI on UiPanelManager and have HideUI use it too. The test should tap house 0 and run past BuffCDTimer, then expect Buff.Null. After OnHireClick closes the panel and the timer runs again, it should expect a buff with its notice marker active.